In SlideCanvas, the fist-erase touch handling and the stroke-ownership lookup use cryptic two-letter locals (`tp`, `sb`). These make the code harder to read and review. Rename them to descriptive names without changing any behaviour, so the touch and eraser logic is easier to follow.

In the fist-erase path, the result of `e.GetTouchPoint(null)` is held in `tp`. It is passed to `IsFistContact`, and further down its `Bounds` feed `ComputeFistEraseDiameter` to size the eraser. Between those two uses sits the touch-capture logic, so by the second use a reader has to scroll back to recall what `tp` means. I'll rename it to `touchPoint`. In `FindElementOwningStroke`, `sb` holds `stroke.GetBounds()`, which is then intersected with each element's canvas rect. `strokeBounds` says that directly.

This is a pure rename. The `IsFistContact` check, the diameter computation, `ShowEraserCursorAt`, `PerformFistErase` and the ordering by `ZIndex` all stay as they are. The only thing to watch is that every reference within each method is updated together and that neither new name shadows an existing member. Existing touch and erase tests should pass unchanged, and no new test is needed beyond a clean build.